The attendance sheet window builds its plain column headers through a different routine from the one the rest of the application uses. The date, day type, leave, schedule, work, name, remark, description, total work, summary work and leave hour columns should get their headers from the shared header routine, so they match other windows and there is one place to change header appearance. Each header must still show the translated text for its context key. The overtime headers must stay blue and the shortfall headers red, matching the colour legend.

Right now the window sets every column header after loading the translated strings. Each caption comes from AppLib.lib.clsFuncs.PopulateMultilangual with a context key, such as "context.107" for grcDate or "context.143" for grcLeaveHour. Plain columns get their template from HeaderTemplates.CreateHeader. The overtime, difference-overtime and shortfall columns, plus the total overtime and difference-overtime columns and the summary versions of all three, get theirs from HeaderTemplates.CreateColoredHeader, with Colors.Blue or Colors.Red. The comments tie that colouring to the legend below the grid.

The problem is that the plain headers go through a routine local to this window, while a WindowHelper class offers CreateHeaderTemplate for the same job. The window is also being tidied in its other pieces. Handlers now have readable names such as SetEditMode, EnabledController, InitProgressBar and AddClick, and a partial-class piece collects the members the other pieces call. Moving the plain headers to the shared helper fits that work and leaves one place that decides how a plain header looks. I still need to check that WindowHelper.CreateHeaderTemplate takes a string and returns a DataTemplate that HeaderTemplate accepts. I expect it does, but I'll confirm before relying on it.

I will move only the plain headers. The coloured headers stay on HeaderTemplates.CreateColoredHeader with the colour arguments they have now. The grid colours have to match the legend, and the shared helper probably takes only text. Pushing colour into the shared helper would widen this change and could disturb other callers. Writing a coloured variant in WindowHelper would duplicate what HeaderTemplates already does. So HeaderTemplates stays, because the coloured calls still depend on it. The other calls in this block stay unchanged: the assignment of aglHmSPlkXU, the tblDate and tblUser texts, and every PopulateMultilangual key.

The main edge case is the translated text. If a key has no translation, the header should show whatever PopulateMultilangual returns, just as it does today. The shared helper must not drop or reformat that text. I also want to confirm the new template does not change header height or alignment in a way that would misalign the total and summary rows with the daily columns. The total columns are meant to repeat the daily colour scheme, and that rule only holds if both use the same kind of template. The grcTotWork and grcSumWork headers move along with grcWork, so they stay consistent with it.

Next, I'll search the project for other callers of HeaderTemplates.CreateHeader. If none remain after this change, the method can probably go later, but not in this change. I also need to check that the header methods are only called after the translated strings are loaded, as they are now. Otherwise the initial load and any later language change could show an empty or stale caption.

A test should open the window and check each plain column header shows the text for its key: grcDate with context.107, grcDayType with context.109, grcLeaveHour with context.143, and so on. It should also check that grcOverTime, grcDiffOverTime, grcTotOT, grcTotDiffOT, grcSumOT and grcSumDiffOT are still blue, and that grcShort and grcSumShort are still red. Together those checks cover the text of the moved headers and the colours the legend depends on.